Channeling units such as the Lich do not reliably choose their targets by their own minimum attack range. The attack minimum range is meant to override the target search, but it does not have that effect today. As a result, the beam can lock onto the wrong entity or fail to lock onto one at all. The wanted behaviour is this: a Lich beams the enemy within its range on every tick, keeps channeling while that enemy lives, and stops cleanly when the channel ends.

The channeled attack goal picks its target in two places: once when the goal starts, and again while the channel runs. Each time it tries units first and then towers through GetBestTowerToAttack. In every one of these calls, m_channelingUnit.CurrentBattleStats.UnitAttackMinRange is passed positionally after CanAttack, and in the tower call after an extra false. The value is meant to fill the overwriteMinRange parameter. I suspect the position it lands in actually binds to a different optional parameter, so the min range is applied to the wrong filter and the real override keeps its default. I still need to check the callee signatures to confirm which parameter receives it today.

The fix that carries the least risk is to pass the value by name, overwriteMinRange:, in all four call sites. I prefer this to inserting placeholder positional arguments, which would mean hard-coding default values I would then have to keep in sync. It is also better than reordering the callee's parameters, which would silently change behaviour at every other caller. The named form also survives future changes to the optional parameter list. Other call sites that pass min range positionally probably deserve the same look.

A test should set up a Lich with a 3-unit range, 4 damage per tick and 0.5 s ticks, against an enemy with 10 health placed 2 units away. It should pin the enemy's health after the first and second ticks (6, then 2), check that the enemy ends up dead, and confirm that the goal is still ChanneledAttackEntityGoal until onChannelEnd fires and not after it.